The measured base clock comes out wrong whenever the core runs at or just above a 25 MHz step. A core at 3702 MHz is treated as ratio 37.25, not 37.0, which reports about 99.4 MHz. The clock and ratio should use the nearest quarter ratio.

Today every copy of the rounding truncates the measured frequency to a multiple of 100 MHz and then takes the next 25 MHz step above it. So a measurement sitting exactly on a step, or slightly above it, is pushed up a whole step. Dividing the measured frequency by that too-high ratio makes the BCLK read low. The fix is to run the same chain on the measurement minus 12.5 MHz. The result is then the nearest step, and a value exactly halfway rounds up. I could replace the chain with a plain divide-round-multiply by 25. Keeping the chain and feeding it halfStepBelow is a smaller change, though, and keeps the copies in the CPU class and the two in the other file identical. All three copies need the change, and their comments and examples need updating.

To pin this down, a test sets P0 to 0x94 × 25 = 3700 MHz with the core at 3702 MHz. It then asserts realRatio is 37.0 and the BCLK lies in a narrow range just above 100000 kHz. The measurement is the ratio of the 0xE8 and 0xE7 counters sampled over time. A fixed stubbed MSR value would give no meaningful deltas, so the native stub needs a way to make a counter advance at a given rate. The test side also needs a matching import.